Deleting articles from a list saves and restores the user's selection twice, once in the list-based delete and again inside DeleteFromIdList. The nested restore is redundant and fragile. Deleting should keep the user's selection intact, save and restore it exactly once, and still report whether anything was deleted.

The list-based delete returns false on an empty list. Otherwise it saves the selection with SelectionGetList, calls DeselectAll, and calls DeleteFromIdList. That method saves and deselects again, selects the target ids, runs EditDelete if selecting worked, and restores its own saved selection. The outer method then restores its copy too. By the time the inner method captures the selection, the outer one has already cleared it, so the inner save holds an empty state. The caller ends up depending on two layers agreeing. The list overload should just delegate, and DeleteFromIdList should own the save and restore alone. The sibling file has the same duplicated wrapper and gets the same fix.

While I'm in DeleteFromIdList I'll take the result straight from SelectionSetList instead of using a separate flag. Its behaviour stays the same: true only when the ids could be selected and EditDelete ran. A test should check that the original selection comes back after a successful delete, after a failed selection, and that an empty list still returns false.